Error handling and window-messaging code in the main application file depends on bare magic numbers and strings. These include negative int32 HRESULTs whose only label is a trailing hex comment, literal "0x8009…" suffixes matched against exception messages, and a raw flag value passed to device notification registration. Nothing tells a reader what each value means, and the same codes are repeated across several view models. I want every one of these values to carry a meaningful, shared name. The behaviour must stay exactly as it is today: the same codes and the same messages shown for each.

Right now the credential-save result switch compares iRetValue against literals such as -2147220890, -2147220877, -2147220849, -2147220844 and -2147220854. The only sign of what they are is a hex comment, like 0x80040266 next to the access-denied branch. The enrollment error path decides its message by calling message.EndsWith with "0x80098018" or "0x8009802B". RegisterDeviceNotification is passed a bare 4. A reader has to know the Windows biometric error table and the RegisterDeviceNotification flags to follow any of it. The same style shows up elsewhere: a view model matches "0x80098007", DPI logic compares against 150 and 165, and window messages are posted as 1032 and 1025.

I'll replace each value with a named constant that has the same value. The HRESULTs go into a COMResult holder. The int32 forms need to be const ints so they still work as case labels, and the string suffixes need to be const strings so EndsWith still receives a string. The device flag becomes USBDeviceHelper.DEVICE_NOTIFY_ALL_INTERFACE_CLASSES. I could convert each int to hex at the point of comparison and drop the strings, but that would change how EndsWith matching works. Keeping both an int form and a string form changes no behaviour.

The main risk is a constant whose value differs from the literal it replaces. Each int constant has to equal its negative decimal exactly, for example INT32_COMMON_ERROR_ACCESS_DENIED must be -2147220890. The names need care too. From the case labels, 0x8004028A becomes INT32_COMMON_FP_NOT_MATCHED, and that branch still calls ResetCredentialPasssord. The new name should be checked against what that code means in the service. The string constants must keep the exact case of the old suffixes, because EndsWith here is culture-sensitive and case-sensitive, so "0x8009802B" must not become "0x8009802b". DEVICE_NOTIFY_ALL_INTERFACE_CLASSES has to be 4, matching the literal it replaces. The other files get the same treatment at the same time: WINBIO_E_ENROLLMENT_IN_PROGRESS, the SystemDPIEnum values, NORROLIOMessageDefine.NORROLIO_EXIT and NORROLIO_ACTIVEWINDOW, PlayEnrollImageHelp.MaxCount and TIMESPAN. All of these must equal the literals they replace, which the unchanged comments still document as 1000 ms and the strict 150 threshold.

A test should pin each constant to its old literal value. It should also drive the credential switch with each code and confirm the right resource string is chosen, including that 0x80040273 and 0x8004028F still share the IDS_STRING_FALSESAVECRED message. Finally, it should feed exception messages ending in each suffix and confirm IDS_NOSLOT, IDS_ENROLLAPP_DEVICEBADTITEL and the generic fallback are still selected as before.